Pressing Ctrl+S (Cmd+S on macOS) in the main window does not save the project unless the menu has been opened first, because the menu only registers its shortcuts once it has been shown. Save should work from the keyboard right away, like Undo and Redo already do.

Today MainWindow's key handler catches Cmd/Ctrl+Z and Y for Annulla and Ripeti from anywhere. For Apri it catches only the command modifier plus O, and only while vm.InBenvenuto is true. It does nothing for S. Everything else relies on the menu's own gestures. The menu registers its shortcuts only after it has been displayed, so a fresh window ignores Ctrl+S. I will widen the branch to take O or S with exactly the platform command modifier, outside the InBenvenuto check, and pick ApriCommand or SalvaCommand. I will guard both with CanExecute, which Apri did not have before. That way Ctrl+S with nothing to save, or while saving is not allowed, is a quiet no-op. Text boxes are still skipped earlier in the handler. The comment needs updating too.

The test opens a project in headless mode without the engine, runs the dispatcher jobs, and sends Ctrl+S straight to the window without ever opening the menu. It then checks that Stato reads the localized "Progetto salvato." and that DaSalvare is false.